The inventory scripts have names that hide what they mean. In the merge controller, MergeItem takes a bare id that is really the index of the target slot, and the target stack's data is called "first hand", which says nothing about its role. The slot drop handler misspells "dropped", and the hover glint uses a misspelled "cavasGroup" and a flag named as if it tracked clicks when it tracks hover. Anyone maintaining merging or drag-and-drop has to work out these meanings by hand. The names should describe what the values are, and stack-merging behaviour must not change.

MergeItem(int id) looks up inv.slots[id], takes its Itemdata as the target and pours inv.itemDataByNow into it. If the combined amount exceeds the target's item.stackmax, the target is capped at stackmax and the selected stack keeps the remainder. Otherwise the target takes the full sum, the selected stack drops to zero, its entry in inv.items is reset to a new Item, and its game object is destroyed. The summary comment already calls the parameter the target slot index, but the code says "id" and "mergeDataFirstHand". "id" is easy to confuse with an item id, which the inventory checks against -1 elsewhere, and "first hand" does not say that this is the receiving stack.

I am renaming the parameter to slotID, which matches the field name Slotcontroller already uses for a slot index, and the local to mergeDataTarget. I am not adding a wrapper or reshaping the method. The logic and the comment's worked examples stay valid as written: 7 + 6 with stackmax 10 gives 10 and 3, and 4 + 5 gives 9 and removes the selected stack. Only the doc comment's wording changes to match the new parameter name.

In Slotcontroller, itemdatadroped becomes itemdatadropped. The glint fields become ishovered and canvasGroup, because they are set on pointer enter and exit. That means the glint's own class must rename those fields too. Any serialized or Inspector references to canvasGroup may need checking, since renaming a serialized field can drop its assigned value unless it is handled. Other callers of MergeItem pass the argument by position, so they should be unaffected, but I will search for references to the old names. A test should pin both merge branches, overflow and full absorb, and check that the hover alpha still toggles on pointer enter and exit.